The eve-row controllers carry awkward, verbose constructs that make them harder to read and maintain: ref locals used only to assign array elements, and a redundant cast on the selection manager's hit info. Tidy these so the code reads plainly while behaving exactly as before.

In the initialisation loop of syvelinGui3dEveRowProController, each element of _linesColors gets the skin's eveLineColor and each element of _linesPoints gets a zero Vector3. The code takes a ref local to the slot and then assigns through it. That is just an indexed assignment spelled out the long way, so writing _linesColors[i] and _linesPoints[i] directly keeps the same effect and drops the throwaway names grSubBottomColors and grMixedLinesPoints. Both are probably arrays of structs, so the direct indexed write lands in the array just as the ref did.

In the hit-testing branch, the value read from oData.selectionManager.syvelinHitInfo is explicitly cast to RaycastHit. The next line already reads .point straight from syvelinHitInfo and takes sInfo.transform from the result, so the property most likely is a RaycastHit and the cast adds nothing. I still need to confirm its declared type, because if it is object or nullable, removing the cast will not compile. Nearby controllers get the same tidy-up: += for callbacks, no temporaries. Behaviour should not change, so existing checks on line colours, point resets and the region hit test should still pass.